Every generated entity names its key after its own type: OTBPSDeptAllotmentId, qtyId, BundleItemId, and so on. Shared code therefore cannot read or set an entity's key in one uniform way. Each entity should expose its key as a plain Id so generic handling works across all of them.

Right now OTBPSDeptAllotmentDataRow declares a static OTBPSDeptAllotmentIdEntityColumn bound to the column "OTBPSDeptAllotmentId", typed long, with both trailing flags true. It also has a virtual OTBPSDeptAllotmentId property that goes through GetColumnValue and SetColumnValue. Every other generated row follows the same pattern with its own type name, so nothing common can reach the key. I'm renaming the column to "Id", the static field to IdEntityColumn and the property to Id. The long type and the flags stay as they are, and procStoreSales keeps its single true flag. I'm also adding a using for RT2_5.Models.Interfaces, probably so a shared interface can be attached to the partial class later.

Because the column name string also changes, the database mapping has to match "Id". The storage and query layers still need checking. Any caller that used OTBPSDeptAllotmentId or the old static field will stop compiling, so those call sites need updating. That goes for every entity. A test should confirm that Id reads and writes through IdEntityColumn and that loading an OTBPSDeptAllotment fills Id.